In the remoting client wrapper, QueryTable and DbCmdQuery apply a redundant "as ArrayList" cast to a parameter that is already declared as ArrayList. This is noise that suggests a type mismatch where there is none. Tidy these calls without changing their behavior.

In both QueryTable and DbCmdQuery the parameter pars is already typed as ArrayList. The "pars as ArrayList" passed on to _database.QueryDataSet and _database.DbCmdQuery is therefore a no-op. It yields the same reference, or null when pars is null, just as passing pars directly does. It reads as though a looser type once flowed through here, and a reader might wonder whether a null from a failed conversion is being guarded against. So dropping the cast changes nothing at runtime, including when pars is null.

I leave the surrounding logic alone. The ds==null checks that throw with the SQL text stay, and so does the direct Tables[0] access, which still throws when the DataSet has no tables. Other members of this class may carry the same cast pattern and probably deserve a quick look. A test only needs to confirm that both methods still hand the same list, including null, through to _database unchanged.